When the printer port fails, the line-printing routine just returns false and logs a message itself. Callers often ignore that result, so a ticket can lose lines without anyone noticing. A port failure should surface to whoever is printing, so each caller decides how to report it. The next line should still reopen the port.

Right now `LD` returns a bool. On failure it marks the port closed and logs "Erro ao imprimir na porta …" itself. This driver's `Titulo`, `Extendido` and `Negrito` overrides simply pass that bool back. The base `Totaliza` even calls `Traco()` and throws its result away. I'm changing `LD` in the base to return nothing. It will still reset `portaAberta` so the next line reopens the port, but it will rethrow. That means these three overrides no longer compile as written. Each must call `LD` and then return true. I'd rather not keep a bool-returning shadow of `LD`, because ignorable results are exactly what lets failures slip by.

`Extendido` and `Negrito` already wrap their body in try/catch. The trailing-character trimming is untouched, and a throw from `LD` lands in their existing catch, which probably logs "Erro ao imprimir: …" and returns false. `Titulo` here has no try, so a failure escapes to the caller. The host's new `linha` case catches, logs and returns false for plain lines. The test should pin all of this with a bad port: `titulo` surfaces an exception, `linha` and `extendido` yield False, and Erros.log contains "Erro ao imprimir: Extendido".